When a checked hero is expired, the battle window first puts it into the first empty hero slot. Only afterwards does it show the expired-hero message and return false. The expired hero is left sitting in a slot that the caller treats as a rejected placement. Expired heroes should be refused before they take any slot.

In the checked branch, the loop walks the first `_heroTempleCount` entries of `battleWindowHeroComponents` and fills the first one whose `isEmptyHeroObject` is true. Only after that loop does the code test `heroObject.state == HeroState.EXPIRED_HERO`, show `SystemMessage_ExpireHero` and return false. So the return value says "not placed" while a slot is already occupied. The fix is to move that same check to the top of the checked branch so it exits before the loop runs. I could instead undo the placement after the loop, but moving the check is simpler and leaves no half-filled state. The message and its 5f duration stay unchanged. The unchecked branch is not touched.

Several other battle windows use the same check-after-loop pattern, so they need the same reordering. A test should check an expired hero with an empty slot available and assert that false is returned and every slot is still empty. A second test should confirm that a non-expired hero still fills the first empty slot.